The hue/saturation/brightness screen effect on the camera does nothing visible: the values set on the component never seem to reach its shader during rendering. Each frame should pass the current h, s and b values to the "Hidden/screenHsb" shader, and a test should confirm this.

In OnRenderImage, ScreenEffect_Hsb checks the `_material` field, and when it is null it takes the else branch and never sets `_h`, `_s` or `_b`. My guess is that the field is filled only through a lazily built `material` accessor. Nothing on the render path calls that accessor, so the field stays null and the effect quietly falls through every frame. I could create the material eagerly in Awake or OnEnable. Routing every use in OnRenderImage through `material` is simpler, though, because it keeps shader lookup and material creation in one place. If the shader can't be found, the accessor probably still returns null, and the existing else branch handles that case. I still need to check whether `material` is visible enough for a test to read, and widen it if it isn't.

The test adds the component while the main camera is inactive. That way `_h` = 0.25 and `_s` = 0.5 are set before any lifecycle callbacks run. It then activates the camera and runs two frames. It should assert that the material's shader is "Hidden/screenHsb" and that the material holds 0.25, 0.5 and 1 for `_h`, `_s` and `_b`. The last value checks that brightness keeps its default. It should also assert that no errors were logged.